The onboarding welcome tutorial ("OnBoarding" type) does not play in the client yet. When the server offers this step and the game asks to show it, no welcome scene appears, the step is never completed, and the player's "has seen welcome screen" flag is never set. We want the onboarding step, when the player has the matching segmentation feature, to show its scene in the given view, let the player tap through it, report the step as proceeded to the server, and mark the welcome screen as seen. New players need this welcome flow to begin properly.

Today the tutorial tests cover tutorial types that route the player (for example, to a machine with a target slot) and then post to public/v2/proceed. They log in with only the Tutorial and FtrTutorial features. An "OnBoarding" step can already be stored and made available through StoreOneStepTutorial and AvailableOf. But asking the GenericCommandProxy to run "ShowTutorial" for it does not build the welcome scene and does not complete the step. I need a handler for this type that loads the onboarding scene into the ViewContext it is given and wires up its touch zone.

The scene is an art asset that is loaded from content, probably under Onboarding/Tutorial with the name sceneLucy@.object. So the handler has to resolve it from the configured content root. It should not be bundled with the code. The handler should also run only when the player has the onboarding segmentation feature, so the flag decides whether the flow is on. I prefer this over adding a new routing target to the existing proceed/routing path. The welcome step does not send the player anywhere. It is a tap-through screen, and the real work is the scene and a completion hook.

When the touch zone (a ButtonNode named "touchZone") is tapped, the step should finish. Then the tutorial is proceeded to the server, and IGamerSettings.HasSeenWelcomeScreen is set to true. There is an edge case: a player may have a welcome bonus to collect. The collect animation lives in the scene's art, so with a bonus, finishing probably waits for that animation. With no bonus, the tap has to finish the step at once, or the flow would hang waiting for an animation that never plays. Both the proceed call and the settings write have to happen on that path. The flag must not be set before the tap, so that a player who leaves mid-scene sees the screen again.

Beyond the handler, the feature enum probably needs the new segmentation feature, and the content root setting has to be readable through a GAME_SETTING_content_root environment override. That way the test can point it at a temporary directory holding an empty placeholder scene file. The test setup creates that directory and sets the variable before TestApp.Start. Teardown clears the variable and deletes the directory, and it ignores an IOException so a locked file cannot fail the run.

The test should log in with the onboarding feature and store a one-step "OnBoarding" tutorial. It should show it into a fresh ContainerNode, wait until the touch zone exists, and check that HasSeenWelcomeScreen is still false before the tap. After tapping, it should wait for exactly one proceed request, check that the request body names "OnBoarding", and check that the setting is now true. Together these pin down both the order of events and the server side effect.